When a layout export is canceled while pages are still being gathered, or fails at that stage, the map series index feature selection that was cleared earlier is not put back, so the user's selection is lost. A cancel still in progress can also be overwritten as Finished. Selection should survive a cancel, and a pending cancel should not be reported as a completed export.

The early-exit check after page gathering returns as soon as Status is Cancelling, Canceled or Failed. By then selectedOIDs may already hold the index features whose selection was cleared, and nothing restores them on that path. Probably only the later export paths restore it. So I'll wrap the return in a block that, when selectedOIDs is non-null, calls LayoutUtil.RestoreMapSeriesFeatureSelection(Layout, selectedOIDs) inside QueuedTask.Run and awaits it before returning. A null check keeps this a no-op when nothing was cleared.

Separately, the success path only guards against Canceled before setting Finished. A cancel that is still in the Cancelling state gets overwritten to Finished. I'll exclude Cancelling there too. A test should cancel during page gathering and check that the original selection comes back. It should also check that a Cancelling status stays put after ExportPages succeeds.